The API service's app-assignment code does not build against the current terminal data library. It still uses the old member names of the TerminalUserAppsFlags enumeration for the autostart and session options. Assigning apps through the API needs to compile again and keep setting the same two options.

When an app is found (FNDAPPID > 0), the code starts with zero flags. It ORs in one flag when AutoStart is true and another when ShowAsSession is true. It references TerminalUserAppsFlags.AutostartApp and TerminalUserAppsFlags.SessionApp. The terminal data library has renamed its enumeration members, so these names no longer resolve. The neighbouring files are being moved to the new names too: TerminalUserFlags becomes TerminalUser.UserFlags, and the log event IDs are renamed. The fix here is to point AutoStart at AutoRun and ShowAsSession at ShowInStarter.

The mapping is inferred from the names only. I still need to check that AutoRun and ShowInStarter have the same bit values the old members had. Stored flag values from earlier assignments depend on that, and so does any client that reads them. I'm keeping the conditional ORs rather than building a composite value, so the shape of the code stays the same. A test should call the method with each combination of AutoStart and ShowAsSession and check the saved flags. The expected results are 0, AutoRun alone, ShowInStarter alone, and both.